The code that classifies an incoming document and sets the signing flags (isMTTMulti, isMTTSingle, DataId, isSignTT92, isSignTT78, isChangePassWord) is hard to read and review. It calls small helper delegates whose names give no hint of what they do, so a reader cannot tell which XML lookup, text read or string comparison each line performs without opening the helpers. One helper class even shares its name with a framework type. I want every call site in this classification code to say plainly what it does, with no change at all in which flags are set or how DataId is chosen.

Today the classification logic reads a message-type node from SignatureEiv.xmlTDiep, compares its text against TDiepName and toKhaiName to set isMTTMulti and isMTTSingle, and writes toKhaiName into that node when the multi case matches. It then reads one attribute from nodeTT68 and falls back to another when the first is null or empty to get DataId. From these it derives isSignTT92, isSignTT78 and isChangePassWord. The logic is sound. The trouble is that every step goes through calls like ElementLookup.TgUPDjIjV(..., ElementLookup.EZqPpjMffh) or DocumentValues.TgUPDjIjV(node, DocumentValues.jh9P0OWGJ6). The reader cannot tell whether a call reads inner text or an attribute value, or whether it finds a child element or runs an XPath query.

The cause is simply the member names on the shared helper classes. The same opaque names appear in the other signing code that uses these helpers, so I'm renaming them across the board. Each entry point becomes Invoke, and each delegate field gets the name of the operation it wraps: ChildElement, SelectSingleNode, InnerText, AttributeValue, Attributes, AreEqual, IsNullOrEmpty. I'm also fixing the class names that mislead. StringEquality only tests for null or empty, so it becomes EmptyCheck. The helper that returns a node's attribute collection becomes AttributesGetter. The one that yields text from nodes and attributes becomes TextGetter. The old StringComparer name collides with System.StringComparer, which is a trap in any file that imports System.

I'm keeping the delegate-passing shape and not inlining plain calls like node.InnerText or attribute.Value. Inlining would be more readable here, but these helpers are used across several signing files. Keeping the shape while renaming turns a wide, risky rewrite into a mechanical and reviewable one, and call sites everywhere stay consistent. Elsewhere the element-creation helpers need the same care. The class that creates a plain element becomes ElementCreator, and the namespaced variant becomes NamespacedElementCreator, so each class name matches what it builds.

The one spot that is more than a rename is the isMTTMulti/isMTTSingle pair. It currently goes through StringComparer with its own comparison delegate, while isSignTT92 and isSignTT78 go through StringMatchChecker. I want both to use StringMatchChecker.AreEqual. Before doing that I still need to confirm that the two old delegates compare the same way, with the same case handling and the same null behaviour. Otherwise a document whose type differs only in case could flip classification. The same check applies to the DocumentValues members I'm folding into TextGetter: one must really be InnerText and the other attribute Value.

Edge cases to keep as they are: xmlTDiep being null leaves node null and skips both MTT flags. nodeTT68 being null makes ReadAttribute return null for both attributes, so DataId ends up null. isSignTT92 still tests the raw id, not the fallback DataId. isSignTT78 must still be computed after DataId and after the flags it reads. The InnerText write must still happen only when isMTTMulti is true, because it mutates the document.

A test should pin down behaviour before and after the rename. It should cover a document whose message-type text equals TDiepName, so isMTTMulti is set and the node text is rewritten to toKhaiName. It should cover one equal to toKhaiName, so only isMTTSingle is set. It should check the DataId fallback when the primary attribute is empty, and isSignTT92 staying false in that case while isSignTT78 can be true. It should check isChangePassWord with and without the child element, and a missing nodeTT68. A case-variant message type would expose any comparison difference from merging the comparers.